This test class is slow because nearly every test that only needs "some logged-in user" registers a brand-new account and drives the whole login flow through the app. That repeats the same slow setup many times. Tests that just need a logged-in phone should share one login done once, while each test keeps its own separate phone state. Some checks here also duplicate coverage that now lives elsewhere or repeat steps the server can do directly. The suite should run faster and stay independent, with no test leaking state into another.

Right now tests like PremiumOrderMarksEmptyZipThenIsRefusedUnpaid, SettingsSavePushSwitchesAndAutoTrackingOnTheServer, PushesAreShownAsOneNotificationThatOpensWhereTheLastLeads and SearchLinkFillsTheSearchAndCreateOfferLinkOpensNewAd each call NewUser() and then LoggedIn(login, password). Every one of them pays for registration plus an in-app login. None of these tests cares which user it is. It needs an account that is logged in on the phone, and the login and password for the server-side checks.

An AppSession keeps its phone as a data folder, which is reachable through DataFolder. So a logged-in phone is a directory of files. I can log in once, keep that folder, and give each test its own copy. A static Lazy of (Phone, Login, Password) builds the user on first use. It runs NewUser, opens LoggedIn, reads app.DataFolder, and disposes the session. Lazy runs the work once, even if xUnit starts more than one test at a time. I rely on the folder outliving the session's Dispose. That needs a look in AppSession. If Dispose deletes the folder, this approach fails.

I am copying rather than sharing the folder, because tests change phone state. The settings test writes an fcm token and push switches, and the premium-order test walks through business account pages. If two tests used the same folder, they would run in an order-dependent way or race each other. A Copy helper makes a fresh temp directory with the "dallelin-test-" prefix. It walks every file recursively, creates the subdirectories, and copies each file across, so the new phone starts with the same data. Server-side state is still shared, because it is one account. The settings test uses "token-" + login, and that token is now the same across runs within one process. I should check that the pushnotification call answers 201 on a repeat. Only one test uses that token, so it should be fine. Tests that need a distinctive account or a fresh-install state keep using NewUser or Guest.

The company-style test currently logs in as erno through Guest, LogIn and AnswerConsent, then opens the menu. I can post the consent to /contract/ on the server with the body {"1":"1"} and then use LoggedIn directly. That makes AnswerConsent unused, so it goes. I call EnsureSuccessStatusCode so a failure shows up at the server step, not later as a confusing screen mismatch.

CreateOfferLinkAsksAGuestToLogIn is going away, since the guest-gating checks are being gathered into the new passenger and driver job classes. I should confirm that some test there still covers a guest following the create-offer link. I am also dropping the closing language check in the Hungarian test. That check re-opened the menu and settings only to read "Select language: Magyar", and the date assertion already proves the locale was applied.

To verify, each converted test has to pass when run alone and in any order within the class, which shows the copies really are independent. Running the whole class should do the shared login only once. A test that changes phone data must not affect the next test that copies the same base phone.